Meteor and spike hits send the target in directions that have nothing to do with where the hitbox and target actually are. Separately, one attack step that reaches several targets at once only damages the first of them. Both should work: meteor should launch along the line from hitbox to target, spike along the reverse line, and every target a hitbox touches should take the hit. Rule tests should guard both behaviours.

The meteor branch (angle 362) in GetKnockbackAndAngle passes the hitbox and target positions straight to Vector2.Angle. The spike branch (363) does the same with the arguments swapped. Both measure the angle between two position vectors taken from the world origin, so the result shifts with where the fight happens on the stage. The fix is to measure the hitbox-to-target direction, or target-to-hitbox for spike, against the horizontal, and still add 360 to mark the angle as absolute. To pin this down, I'll call GetKnockbackAndAngle directly rather than simulate a fight. I'll place a hitbox one unit left of and below player 2. Meteor should then give 405. Spike points down-left, and because Vector2.Angle is unsigned it gives 135, so the expected value is 495, not 585.

The victim loop probably leaves collision set after one victim is hit, which skips the rest. Resetting it for each victim fixes that. The training box test becomes my check. Player 2 stands by the box facing away and the box moves next to it, so a single jab reaches both. Hit timing depends on how frames fall into steps, so I'll step up to 15 frames until either one takes damage. Then I'll assert both show 3. That proves they were hit in the same step, not one after the other, before the existing box-damage text and respawn checks run.